The level editor misbehaves after loading a saved level. The loaded level has no style or theme, the game controller still points at the previous level, and the active GamePlayer still holds the old level. Agents then follow paths from the wrong level, and the view is always built with the first style rather than the one selected. Clicking on the terrain also fails to pick a tile, because only hits on node colliders count. Loading a saved level should produce a fully working, playable level, and clicking anywhere on the ground should select the tile under the cursor.

When the editor builds a level from a seed (NextSeed), it creates a GamePlayer and initialises it with the level, but it never sets GameController.Instance.CurrentLevel. Loading is worse. LoadLevel reads the bytes, deserialises them into EditorStateMachine.Instance.level, and then picks an environment index from GameController.Instance.CurrentLevel.LevelStyle. That property belongs to whatever level was current before, or to nothing at all. It then calls BuildLevel with style index 0. It never assigns the level's style, theme collection or theme, and it leaves the old GamePlayer holding the old level. As a result, anything that reads the level through the game controller or through GamePlayer.Instance sees stale data.

The serialised file stores no style or theme. The only source for them is the editor's own dropdowns: the theme collection from dropdownThemeCollection, the theme within it from dropdownThemeIndices, and the style from dropdownStyle. I'll assign all three to the loaded level and note in a comment that they must match what the level was saved with. After that I'll set CurrentLevel to the loaded level, in NextSeed as well as here, so that the environment lookup reads the right style. I'll also pass dropdownStyle.value to BuildLevel instead of 0.

For the GamePlayer I'll do what NextSeed does: destroy any existing gamePlayerGO on CreateLevel, make a fresh one, and initialise it with the loaded level. I could try to point the existing GamePlayer at the new level instead, but I don't know what state it caches from Initialize. Agents take their paths from it, so a clean rebuild follows a path the editor already uses and is less likely to leave something half-updated.

Picking is a separate bug. The raycast loop only accepts hits that carry a LevelNodeCollider. The terrain is one mesh collider spanning a block of tiles, tagged "LevelMesh", and it has no such component, so a click on open ground returns nothing. I'll make the loop work with LevelNodes directly. A hit with a LevelNodeCollider gives its own node. A hit on a "LevelMesh" object is turned into a node with LevelHelper.Vector3ToNode, using the hit point and the level's node grid. Anything else gives null. The closest-distance comparison stays as it is, but it now tracks a node rather than a collider. I'm assuming Vector3ToNode can return null near the edges, so the null check remains.

Grid lookups have a related edge case. The character's current-node computation clamps its row and column to GetLength rather than GetLength minus 1, so a character standing on the far edge indexes past the array. That needs fixing as part of this work, since the editor now plays loaded levels. The spinjitzu counter also casts the controller's current state to GameControllerStatePlaying, which fails when the editor plays while the game controller is idle. It should read that state's component directly.

Tests should save a seed, switch to another seed, and load the first one back. They should then assert that the level's seed matches, that "Loaded level with" is logged, and that the visualiser's levelRoot is a new object. Both GameController.Instance.CurrentLevel and GamePlayer.Instance.Level should be the same instance as the editor's level. After NextSeed, CurrentLevel should also be that level.